When a player opens a level, starts it from the preflight, and backs out before the level resource finishes arriving from its web source, the late load still lands on that cancelled start. The player should stay on the Path screen: a load that finishes after its start was cancelled must be ignored.

Right now the load path calls ResourceManager.Load for the planet's id and, in the Then callback, sets _level and marks loadingComplete without checking anything. If the player presses escape while the download is pending, the promise still resolves later, and the callback acts as if that level is still wanted. The fix I have in mind is a guard at the top of the callback: if _planetResource is no longer the planetResource that started the load, return. This is cheaper than trying to cancel or reject the promise. RSG promises do not cancel cleanly, and the ResourceManager cache is shared with other callers. An identity check also covers the case where another planet was chosen in the meantime. What still needs a look is whether backing out actually clears or changes _planetResource. If it does not, the same planet stays current and the guard never fires, so the cancel path may need to reset it.

For the test, I extend the existing preflight test. I pull the private _promises dictionary out of ResourceManager by reflection and put an unresolved promise under "level.dawn". Then I click Dawn and Play, press escape, and only afterwards resolve that promise from the real local load. After waiting, the test must assert that the current screen is still Path.